Cards that spill slightly past the right or bottom edge of the display board are not pushed back inside. A small overflow even drags them further out, so they sit clipped at the edge. Vertical spacing between neighbouring cards also breaks ties wrongly: cards that merely share a horizontal centre are treated as tied. Cards should stay inside the board with a margin, and ties should be decided on vertical position.

In the boundary pass, when a card's right edge passes board.x + board.width, influenceRight grows by 3f times the overflow minus 5. The bottom edge uses the same form with influenceBottom. Subtracting 5 means any overflow under 5 units gives a negative contribution, which pulls the card further out instead of back in. The card only gets corrected once it is well outside the board. The wanted behaviour is a push back inside plus a margin, so the fix is to add the 5 instead. Any overflow then produces a positive influence, and the card is pushed to about 5 units clear of the edge. The left and top branches probably already aim for a margin like this. I still need to check that their sign and margin match, so all four edges behave the same way.

AddCardInfluenceY decides which of two cards goes on top. When the y centres are equal it falls back to list order, but the tie condition currently compares x centres. The fallback therefore fires for cards stacked in the same column rather than cards at the same height. Cards with identical y centres only hit the tie-break if their x centres also match. I will compare y centres there and keep the inverted !_IsAfterInList, as the comment notes, then trim the comment.

Tests should check three things. First, a card overflowing the right or bottom edge by less than 5 gets a positive influence. Second, two cards with equal y centres are ordered by list position. Third, cards that share only an x centre are ordered by their y centres alone.